In PlayerWindow's tab-drawing loop, the Rect computed for each tab is named tamanioPreetiqueta ("pre-label size"). That name does not say what the rectangle is. It is the full clickable area of a tab: the same area gets the tab texture, the tab label and the invisible button. The similar tab loop in the store window uses a different unclear name for the same role. I want the name to state its purpose, and I want the two windows to use the same name. Rendering and click behaviour must not change.

The loop in PlayerWindow runs once for each entry in pestanias. For each tab it builds a Rect offset by rectaPestanias.width * c and moved down 15 from rectaPestanias.y. It uses that Rect three times. First it draws the selected or unselected tab texture, picked by comparing pestaniaSeleccionada with idPestania. Then it draws the tab name with the "PestaniaName" or "PestaniaNameBlack" style. Last, it passes the Rect to GUI.Button with the blank style; a click plays the appear sound and goes on to the tab-switch logic. The current name, tamanioPreetiqueta, suggests a size measured before a label. That misleads, because the Rect is really the bounds of the whole tab button.

I am naming it botonPestania. The tab loop in the Soomla store example does the same job and currently calls its Rect creado, so I am renaming that one to botonPestania as well. That way the two loops read alike. I keep the Spanish naming the rest of the code uses, and I do not pull the Rect construction into a shared helper. The two loops lay out tabs differently: one offsets by the tab width, the other by a fixed 81 per visible tab and skips the ids 4 and 5 when they are not selected. A shared helper would need more parameters than a rename is worth.

This is a pure rename of a local variable. Each use inside the loop body has to change together: both DrawTexture calls, both Label calls and the Button. I should also check for any later use of the variable further down in the click handler. Coordinates, styles and the sound call stay exactly as they are. Nothing new can be tested; a quick check that the tabs still draw and switch the same way is enough.